The report code still uses the old names for device families, demodulator types, modulation types, level units and test types. The settings library now defines these enums, and their member names differ, so the report no longer builds against it. It must use the library's enums so that reports keep working for all four device families. The MER column and the MER threshold rows also need to read the actual MER test, not some other slot. Output must not change: the NTSC 1.75 MHz frequency shift, the PAL frequency conversion and the unit conversions from dBm stay the same.

The report class uses the enum members of the shared settings Types throughout. The RF level conversion switches on Measurement.Units with DecibelmV, DecibelmicroV and Decibelm, and asks RFLevel.getConversion for the offset from Decibelm. Frequencies are formatted with checks for ModulationType.Ntsc (subtract 1,750,000) and ModulationType.Pal (Tools.ConvertToPalFreq). The threshold title lists and the per-family loops branch on DeviceFamily.EightVsb, Cofdm, VideoQam and DigitalQam, and take their row counts from DemodModeManager.GetAvailableModTypes with DemodType.NTSC, QAM or COFDM. Apart from Cofdm, none of these names exist in the Types class in Solvelix.Products.VelnoTra.Settings, so every other reference has to move to that class's members.

The mapping I use: the level units become dBmV, dBuV and dBm. Ntsc and Pal become NTSC and PAL. EightVsb becomes EdgeFamily, described as "8VSB/QAM". VideoQam and DigitalQam become ATSC_QAM_B_ON_LAN and ATSC_QAM_B, which share a case. Cofdm keeps its name. For the demod lists, the "NTSC list by default" becomes DemodType.DTA134, the QAM list for the two QAM families becomes DTU234, and the COFDM list becomes Board1077. These pairings only work if GetAvailableModTypes returns the same lists under the new keys, and I still need to check that in DemodModeManager. The numeric values do not line up one-to-one between DeviceFamily and DemodType, so I pair them by meaning, not by number. I also keep the existing comment about where the pair count comes from, because it still describes the branches correctly.

One change is more than a rename. Every MER row passes TestType.MPEGErrors: in the threshold section for both the COFDM and non-COFDM loops, in both report layouts, and in the offsetMer width calculation. The new TestType has no such member. MER is TestType.Mer, value 2, between PilotLevel and Evm. The label in those rows is already "Report.Threshold.Mer", so Mer is what was meant. The same applies to the guard in SetupThresholdResults, (type == PilotLevel && mode != 3) || (type != X && type != Margin). With X as Mer, MER is excluded like Margin, which matches the intent of skipping those two there. Because the index goes into alarms[(int)type], it has to be the right slot, not just any name that compiles.

I am deliberately not changing behaviour. The NTSC shift, the PAL conversion, the 0.0 offset when the unit is already dBm, the "--" placeholders driven by the alarm Enabled flags, and BroadcastTypeToIndex returning 1 for PAL all stay as they are. The title arrays per family also keep their strings and order. Only the case labels change.

Edge cases: the COFDM branch in the width measurement uses PAL, while the other branch uses NTSC. That asymmetry is intentional and stays. The CSV writers assign the NTSC-adjusted frequency to an int, and that is unchanged too. Any DeviceFamily outside the four handled here (DSR_107, TVM and the rest) reaches the default path, the same as before.

A test should pin these points. MER cells and MER thresholds must read alarms index 2, the Mer test, for both COFDM and non-COFDM results. An NTSC channel at 57,000,000 Hz must print as 55.25. A dBm measurement must get a 0.0 offset. Each family must produce its expected threshold title list and loop count. Other callers of these enums elsewhere in the project probably need the same renames.